Valid port codes are rejected by the PortCode validation. A five-character code such as "RULED" fails, apparently because only a three-letter prefix is matched. Every allowed form, whether three Latin letters, three Cyrillic letters or five digits and capitals, should validate. Anything else should still fail.

The pattern on PortCode is an unanchored alternation, "[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}". As I understand DataAnnotations, RegularExpressionAttribute takes the first match and accepts it only if that match starts at index 0 and covers the whole value. With alternation, the engine settles on the earliest alternative that matches. For "RULED", that is the three-letter one, so the match stops short and a perfectly valid five-character code is rejected. Many customs-office and commodity-code patterns across the model classes have the same flaw: "[0-9]{2}|[0-9]{5}|[0-9]{8}" rejects five- and eight-digit codes. So the same fix needs to go into all of them together.

I could reorder the alternatives longest-first, but that relies on ordering and on how the validator happens to behave. Wrapping the pattern in ^(?:…)$ makes a whole-string match explicit, so the engine backtracks into the alternative that fits. Tests should confirm that "RULED" and "ABC" pass, that a three-letter Cyrillic code passes, and that "AB" and "ABCD" fail.